The level-up popup's collect button misbehaves. Tapping it more than once can award the credits multiple times. Tapping it before the delayed rewards display appears leaves that display to pop up over a closing window. A popup with no rewards cluster or no scale tween throws a null reference on collect. Collecting should pay exactly once, finish cleanly, and close reliably in every configuration.

Right now onCollectButtonClicked guards rewardsCluster with a null check before CashOutStacks. A few lines later it dereferences rewardsCluster unguarded for AddCredits and for the coinStackManager test, and it reads windowScaleTween.duration without checking windowScaleTween. Any popup missing those references throws partway through the close, so particles may not stop and DoCloseAnimation never runs. The button also stays enabled, so a second tap re-enters the handler and calls AddCredits again. There is a separate timing problem. ShowRewardsCluster is probably scheduled with Invoke when the popup opens, so a fast tap can cash out before the cluster is shown, and the pending invoke then fires during the close.

My fix starts by disabling collectButton at the top of the handler, which blocks re-entry without adding a separate "already collected" flag. If ShowRewardsCluster is still pending, I cancel it and call it immediately so the cluster is in its shown state before CashOutStacks and AddCredits read it. I wrap AddCredits in the same rewardsCluster check. A missing cluster should count as having no coin stack manager, so the normal close still schedules Deactivate. The delay falls back to zero when windowScaleTween is absent. Tests should cover a double tap awarding once, an early tap cancelling the pending invoke, and null cluster or tween still deactivating. I still need to check whether anything re-enables the button when the popup is reused.